When an enumerated value with the extension bit set is decoded, the raw extension index is handed back as if it were a known value. On the encode side, the undefined marker is quietly written out as an extension. Decoded extensions should come back as the undefined value, and encoding that undefined value should fail loudly rather than produce output.

Right now the decoder reads the extension bit, and if it is set it calls DecodeSmallNonNegWholeNumber and returns that number as the result. That number is an index into the extension additions, not a root value, so it can happen to collide with a root enumerator number. It only works when ValueOf doesn't recognise it. I'll still consume the number so the buffer stays aligned, but I'll return __UNDEFINED, which ValueOf maps to the shared undefined instance.

On the encoder, the default case sends everything outside the root to the extension branch, and that includes __UNDEFINED. It has no real encoding, so I'll throw Asn1InvalidEnumException for it before setting extBit. Other values outside the root still take the extension branch. Per the existing comment, a negative value still reaches EncodeSmallNonNegWholeNumber; I'm leaving that alone here. Tests should cover two things: decoding an extension whose index equals a root enumerator number gives the undefined instance, and encoding the undefined instance throws.